The CompareType enum uses short names that are unclear or misleading: GreatThan, GreatEqual, LessEqual, Interval, Like and NotLike. "Like" and "NotLike" say nothing about what a user-facing contains / does-not-contain comparison does. "Great" is not the right word for "greater". New UI controls, such as the campaign schedule converter and the compare group, need to use clear names. Please rename the members to standard descriptive names, and update the filter-building code in the UI layer so it keeps building the same filters under the new names.

In this file the filter builder maps each CompareType to a filter through UIFilterFactory.Get. For a range it combines a start filter and an end filter in a FilterGroup. One branch pairs GreatThan with LessThan under an And group. Another pairs GreatEqual with LessEqual under an Or group. The switch on filterItem.CompareType has one special case, Interval, which is the between filter taking two texts or two dates. A shared case list covers Equal, NotEqual, GreatEqual, GreatThan, Like, NotLike, LessEqual, LessThan and StartsWith. Nothing here is broken in behaviour. The problem is that the names are hard to read, and new code such as the schedule converter is being written against Contains and NotContains.

The enum is being renamed: GreatThan becomes GreaterThan, GreatEqual becomes GreaterThanOrEqual, LessEqual becomes LessThanOrEqual, Interval becomes Between, Like becomes Contains and NotLike becomes NotContains. I could add these as aliases and keep the old members, but that would leave two spellings for the same thing. So I am renaming outright and fixing every reference in this file. Each mapping must stay one-to-one. The And/Or grouping of the two range branches, the between-filter handling and the exception for other input types all stay the same. Only the identifiers change.

Other references still need a look: the enum definition itself, the factory's switch, any display lists of DisplayCompareType, and any XAML or serialized values that hold the names as strings. Those would break silently at runtime instead of at compile time. A test should confirm that each renamed member still produces the same filter type from UIFilterFactory.Get. It should also cover both range branches, checking the group type and the operator of each child filter, and check that Between still rejects unsupported input types.